Several test classes each carry their own identical copy of a helper that runs SQL against the tested web's database through sqlite3. The duplication makes maintenance error-prone. Tests should share one such helper on the shared web fixture, so any fix applies to all of them.

Right now SledovaniHledaniTests, KomentareTests, AukceAdminTests and AdministraceTests each define a private Sql method. It starts sqlite3 on the web's App_Data/AukcniSystem.sdf with redirected input and output, writes the commands, closes stdin, reads and trims stdout, and waits for exit. The copies are identical, each reaching the path through web.Web. Every one of these classes already receives the fixture, and the fixture already starts processes and knows Web. So the natural home is a public Sql on the fixture itself. I prefer that to a static utility class or a shared base test class, because the database path belongs to the fixture.

The move keeps the behaviour exactly the same: the same argument, redirection, trimming, and waiting after the output is read. Because of that, the existing tests serve as the check, and no new test is needed. Each class drops its private copy and its now-unused System.Diagnostics using, and every call becomes web.Sql. The fixture needs that using, which it probably already has for its existing process handling. Other test classes may hold the same copy and still need a look.